No test checks what happens when a player breaks a large station that already has a cable on it. The expected behavior is that the station is dismantled along with its entry node, and the station at the other end of the cable stays in the route store. This needs coverage so it does not regress unnoticed.

`LargeRoute` in the large-system test class already does the setup I need. It switches the player to Survival and builds two roofed stations 60 blocks apart along z, each with its entry facing the other, then joins the entries' rollers with the spool. It returns both entry nodes. It is private to its class, so the new breaking test in another test class cannot reuse it. `Routes` is already internal. I'll make `LargeRoute` internal as well rather than copy the build sequence, since a copy would drift from the original. Nothing else about it changes.

The new test takes the first route and finds the station node through `a.StationId`. It teleports the player beside the structure block and breaks the block at X+5 of the station. Then it ticks until the station node is gone. It should assert that neither the station nor entry `a` remains, and that entry `b` is still present.